The session-planning step squeezes the published-lobby lookup and a one-off membership flag into a single dense line, with a local that is used only once. This makes it hard to read and review. Tidy this so the published lobby gets its own statement and the plan input reads cleanly, with no change in behaviour.

Right now `published` comes from `PublishedLobby()`, and `target` comes from `IsMember(published)` on the same line. `target` is used only once, as `targetMember` in the `SessionInput` passed to `SteamSessionPolicy.Plan`. Having two declarations on one line next to an already very long initializer makes the block hard to scan. I'll put `published` on its own line and move the `IsMember(published)` call straight into the `targetMember` field. That removes the `target` local. `published` stays a local because the later publish logic probably uses it too.

The result passed to `Plan` is the same. The only real difference is when `IsMember` runs: it now runs inside the initializer, after `OwnedMember(cachedLobby)`, not before the scene-name lookups. That is only safe if `IsMember` just reads state. I should check that it has no side effects tied to call order. No other code needs to change. Existing tests that feed membership through to `Plan` should still pass, because `targetMember` still carries `IsMember(published)`.